The magnetic model test skips the grid variation check on any row whose expected value is NaN, because NOAA gives no GV for those. Those rows then never test grid variation. Every test row should be checked against a concrete expected GV, so that a wrong result cannot slip through.

The theory test in MagneticModelTests compares declination, inclination and total field for each row. It compares grid variation only when the expected gv is not NaN. The header comment says GV is NaN wherever NOAA's test values give none, so those rows never exercise the GV path. A regression in the grid computation at those points would pass unnoticed. I want the assertion to run on every row, with the same 2-decimal precision as before.

Removing the guard means every data row must carry a real GV. Any row still holding NaN would fail, because Assert.Equal against NaN will not pass for a finite output. I have to fill those values with worked-out figures, probably the same way the 2007 row is derived: GV = D minus the grid convergence for the point's zone. I need to check each row. The comment should drop the remark about NaN placeholders, since it would no longer be true.